An event's effects do not run on the first check where its causes hold. A freshly added effect only joins its event at the end of a check, so every event silently loses one firing. Callers have to prime events with a throwaway check. Effects should run on every check whose causes hold, starting with the very first.

Today Add_Effect does not put an effect straight into the event's working set. The effect waits and joins at the end of a Check, so the first check that finds the causes satisfied runs nothing. That is why the tests count only one firing for an event that is checked repeatedly, and why the manager test calls first.Check() and late.Check() by hand before registering. A cause that is true only once shows the loss clearly: its effect never runs. I want added effects to count from the first check. I could instead merge the pending effects at the start of Check, but then effects would still be held in a separate pending state for no reason. Making them live at once is simpler. Adding events to and removing them from the manager from inside an effect still has to work, so that deferral probably stays at the manager level.

The tests should pin down that a cause that holds only on its first evaluation fires exactly once. A group with all causes true, or an event with no causes, should fire on every check. An inactive event, or one with only failing groups, still fires zero times. The priming checks go away. The scene-manager expectation rises to two firings, because the event now joins after the first pass and then fires on the second and third.